Importing an old-style session folder (a chart's .chartdata, .markers and .events files) into a chart is not covered by any test, and the text-file reader it probably depends on only works where the line ending is CRLF. The reader rebuilds the file text with the platform's line ending but splits it on CRLF. Elsewhere, the whole file likely collapses into one "line" and the exact header check fails. Legacy sessions should import the same on every platform, and a regression test should pin the imported result.

The reader gathers lines with ReadLine and AppendLine, then joins them into one string. It splits that string by turning "\r\n" into a single marker character. AppendLine writes Environment.NewLine, not a fixed CRLF. So the split only lines up with how the text was built when the platform's newline is CRLF. Otherwise nothing is replaced, AllLine[0] holds the whole file, and the header match fails. I will replace Environment.NewLine instead, so the split always matches what AppendLine wrote. I could also normalize both "\r\n" and "\n", but matching the writer is simpler and keeps one path. The comment should say "each line break" rather than "a CRLF pair". The known limit stays: a line that holds the marker character is still split in two.

To guard the import path, I want a test that builds a small legacy session under E1\C1. It needs a data file with a header line, three skipped lines, and 50 tab-separated rows that fill only the EDA X/Y pair and leave the Base pair blank. It also needs a markers file with one annotation whose text is "Examiner: Ann", and an events file holding begin chart, Start R5, Stop and end chart. The test loads it through SingleChartDialog.GlobalLoadSelectedChart with a default SettingsData.

The test should check that the load reports legacy and that the examiner comes out as "Ann". The EDA channel should have 50 points, with the last Y being 249. The blank Base pair should take the EDA time, giving 4.9 at index 49. The R5 question marker should sit at time 1, and the AcquisitionDevice annotation should read "Datapac". Those values cover parsing, channel layout, event mapping and metadata together.